The timeline row tests also check a single item's end time, tick count and zero default duration. That is not about fitting items into a row. Keep this class focused on row fitting, so a failure here always points at row behaviour.

This test class exercises how a row decides whether an item fits, calling FitItem through the shared Item helper. One fact, AnItemEndsAfterItsDuration, tests only TimelineDataItem itself. It asserts that an item starting at hour 10 with five hours ends at Day plus 15 hours, that Ticks equals five hours of ticks, and that an item with only a StartPath has a zero Duration. None of that involves a row, so I am taking the fact out rather than renaming the class to cover both concerns.

The private Item helper stays, because the FitItem tests still build items with it. Before deleting, I still need to check whether item end, ticks and the zero-duration default are asserted somewhere else. If they are not, that coverage should move to a test about the data item. The remaining row tests should still compile and pass unchanged.